When a trip contains no positive fuel-counter reading, the summary reports a fuel consumption of minus a huge number. The distance figure from the 里程 counter probably has the same problem. Both figures should read 0 when there is nothing to measure, so the summary does not show a nonsense negative total.

Today ls_dishu starts at 100000000 so that the first positive fuel reading becomes the minimum, and ls_dile starts at 0 as the maximum. When no positive reading arrives, both keep their start values. zonghe = ls_dile - ls_dishu then comes out as -100000000, and the existing comment admits that the start value flows into zonghe. The distance is computed the same way, ls_alllc = ls_gaole - ls_dilc. ls_dilc is probably seeded with a large start value too, which I still need to check, and then ls_alllc would go negative in the same way.

I could compare the minimum against the 100000000 start value, but that ties the check to a magic number. Instead I make each result conditional on the maximum. If ls_dile > 0, at least one positive reading arrived, so the minimum has been set and the difference is meaningful. Otherwise the result is 0. ls_alllc gets the same guard on ls_gaole. A trip with a single positive reading still gives 0, because the maximum equals the minimum. The comment on ls_dishu has to change to say that the start value is no longer used. A test should feed a trip whose fuel and mileage columns have no positive values and assert that both totals are 0, not negative.